When a flat-file import checks whether a source row differs from the destination row it matches, it compares the source text against the stored value's text form. Values that the import stored legitimately therefore report a change on every row. Examples are a string cut to the column's MaxLength, a bool stored from "Y" (text "True"), and dates or numbers whose stored text is not the source text. The change check should treat a source value as unchanged when it would be stored as the same value, so duplicate rows are recognised properly.

Right now the change check upper-cases the source text when the field is ToUpper, then returns true whenever that text differs from Convert.ToString of the destination cell. The per-field path that writes values, ImportMappedFields, does more than that. It truncates strings to MaxLength, turns Y/N-style text into booleans, and converts other types. The comparison never mirrors those steps, so a row that was just imported compares as changed against itself. The existing comment even admits this for truncated fields and "Y" bools.

I want the comparison to mirror storage rather than loosen string matching. For string columns with a positive MaxLength, I cut the source text to that length before comparing. For non-string columns with a non-null stored value, I convert the text the way it would be stored and compare with Equals. That conversion goes in a small helper. It treats Excel day serials as dates when the text is not already a date. It maps Y, YES, X and 1 to true and N, NO, empty and 0 to false. Anything else goes through Convert.ChangeType with the table's Locale. If conversion throws, the helper returns the raw text, so the Equals fails and the row counts as changed, which is the cautious outcome. A null stored value still falls back to text comparison, so it equals only empty source text. Whether the bool list exactly matches what ImportMappedFields accepts still needs a check against that method.

The party import test should add a bool column, here IsFTZ, fed "y" on two duplicate rows and "" on another. The duplicates should collapse into one saved row with True, and the other row should save False.